The contour layer no longer builds against the reworked chart classes. It still refers to the old single-letter members of the layer base, its data sets, the color axis, the drawing surface, the contour tracer, text styles and marks. Those classes now use descriptive names. The contour layer needs to call the current names so the library compiles again. Contour charts should look and behave exactly as before: the same colors, contour lines, labels, image map and z lookup. The comments should also name the calls as they now read.

The contour layer talks to its collaborators through members whose names say nothing. Three of them are data handling. `setZData` stores `c(zData)`, y values come from `dataSet.e`, and the y axis of a data set is read as `dataSet.i` in some places and `getUseYAxis()` in others. Drawing is just as opaque: the color axis is oriented with `a(orientation)`, fills the color buffer with `a(C, zMap, …)` and paints in `n()`, and the draw area offers `k()` for the clip rectangle and `e(color, -65529)` to set a palette color. The tracer draws chains with `a(…)`, styles and marks are copied with `makeCopy()`, and the owning chart is reached through `base.q`. The classes behind these names have been reworked. The new `Layer` base has `filterData`, a `chart` field typed `XYChart`, and data sets expose `_y` and `useYAxis`, as the new line layer already uses them. Every old reference in this file therefore breaks, and the fix is to move each call site to its new name.

I could add compatibility shims with the old names on the collaborators. That would keep this file untouched, but it would carry both vocabularies and undo the point of the rename. The other layers already use the new names directly, so the contour layer should match them.

Most of the mapping is one to one. `c` on arrays becomes `filterData`, and `e` becomes `_y`. Both `i` and `getUseYAxis()` become the `useYAxis` field. The color axis calls become `setOrientation`, `translateColor` and `paint`. On the draw area, `k` becomes `GetClipRect` and `e` becomes `SetPaletteColor`. `tracer.a` becomes `DrawChains`, `makeCopy` becomes `Clone`, and `base.q` becomes `base.chart`. A few new names are still terse: the mark's level and color become `pt` and `pu`, and the text style check becomes `q()` in place of `i()`. Why those particular names were chosen is unclear. I just have to make sure `pt` is the contour level and `pu` the line color, in every place `ug` and `uh` were used. That covers the level checks, the `contourValues` keys and the arguments to `DrawChains` and `DrawContourLabels`. Several comments quote the old calls, such as the notes on `setZData`, `postPaint`, the clip rectangle and the label style check, so I'll update those with the code.

One spot needs more thought. `getZAtValue` passes `c(getDataSet(0).i)` as the axis argument, while every other y conversion in the file passes the data set's axis directly. I'll make it pass `useYAxis` the same way. It is worth a look at what that `c` overload did to an int, to be sure nothing depended on it. The data-to-pixel conversions in the z map code keep their factor of 16 and their offset by `base.u`. The swapped-axis handling through `z`, `base.v`/`base.w` and `base.t`/`base.u` stays exactly as it is.

The other helpers stay as they are for now: `ChartMath.a`, `curColorAxis.b`, `curContour.c()`, `b()`, `f`, `e`, and `getPlotArea().c`. Renaming those is separate work. I'll also check whether `getDataSet` on the new base returns null for a missing index before the null check in the z map builder runs, since the new base does handle out-of-range indexes that way.

Tests should draw a contour chart with and without labels, custom contours and edges, both upright and swapped. The output should match what the layer produced before. The key cases are a data set on the secondary y axis, for both `getZAtValue` and the `yAxis` entry in the dynamic image map. A transparent or absent label style must still suppress labels, and the clip rectangle must be restored after contours are drawn.